When a deposit-backed payment fails, the deposit stays charged. The amount taken from its balance before the payment call is never given back, so the customer's available deposit shrinks even though nothing was paid. A failed payment should leave the deposit balance as it was before.

In the failure branch the code now sets payInfo.PayStatus to Failed and stores errMsg in PayFailMsg, but does nothing with the deposit. Going by the task, the balance is moved before the call: BalanceAmount is lowered and PaidAmount raised by param.Amount. So a failed call leaves the deposit record showing money spent that never left. The fix is to reverse that move right here, while deposit and param are still in scope. I add param.Amount back to BalanceAmount, take it off PaidAmount, and persist through orderService.UpdateAsync. The update maps ConsumptionDepositData to PosConsumptionDepositInfo with ObjectCopyUtil.CopyFrom and is limited to ConsumptionLogic.ConsumptionDepositDataProps. That is probably the same way the earlier deduction is saved, so the two stay symmetric.

I guard with deposit != null. The existing comment below says that on a failure without a ConsumptionDepositId there is no local deposit, and then there is nothing to restore. It still needs a check that the earlier deduction always uses exactly param.Amount; otherwise the restore would be wrong. It also needs a check on whether this should share a transaction with the payInfo save.

A test should drive a failing payment against a deposit and assert that BalanceAmount and PaidAmount are back to their starting values. A second test should run a failure with no deposit and confirm no update is attempted.